The main window's Automation tab should show the same load-step details that the Automation Control form shows. That means the next-step percentages, the shutdown-avoidance suggestion, and, in Express mode, the full next-step-up and next-step-down sequences from the current step. Today only the points dump in the main form's code walks those chains, and it does so with loops written inline. The tab, and the report that prints its tooltips, need the same output and the same stopping rule. Otherwise users see different sequences in different places.

The points dump in MainForm builds two strings, lsu_msg and lsd_msg, with two nearly identical Do loops. Each loop calls NSUandNSD on the current step and reads NextLoadStepUp or NextLoadStepDown into a string np. It stops when np is "-1" and otherwise appends the value and moves npc forward. The down loop starts from wherever the up loop left npc, not from the highest step, and the comments say this on purpose. Now the Automation tab also needs these chains: one up and one down, each from PlotHelpers.RowIndex. A third and fourth copy of the loop would be fragile.

I'll lift the walk into a private function in MainForm, NextStepSequence, that takes the step ByRef and a Boolean for direction. It returns the "2, 1, " style text and leaves the step at the last one reached. Passing ByRef keeps the dump's behaviour exactly: after the up call, npc holds the end of the up chain, and the down call starts there. The tab resets its local ls to RowIndex between the two calls so that both start at the current step, then trims the trailing ", ". I'll compare np as an Integer against -1 instead of going through CStr, which is cleaner and means the same thing. The kernel is reached through PlotHelpers.Kernel, which is the object the dump's With block uses, so the calls are unchanged.

Edge cases: if the first NSUandNSD already gives -1, the function returns an empty string and leaves the step alone. The dump then prints just "NSUSeq = n, ", as it did before. If the kernel ever produced a cycle, the loop would not end, and that is true of the current code too. The walk changes the kernel's state, so the tab code has to set CurrentLoadStep back to RowIndex afterwards so the next steps of the current step are found again.

Beside this, the grid-filling logic moves out of AutomationControlForm's RunLoadStepCalculation into a shared FillLoadStepGrid on the same form. The basis-code and shutdown-text mappings become shared functions on LoadStepForm, and the tab calls all of these. A test should pin down that the dump's output text is unchanged, including the down chain starting at the end of the up chain. It should also check that the tab's two sequences both start at RowIndex and carry no trailing comma.